The calculation-scheduling types and project-message sources are named inconsistently: some after an action ("MatrixCalculation", "CalculateQuotationComparison"), some after a broad scope ("Project"), and some don't match what they cover. The matrix calculator is one example. I want every scheduled calculation type and message source named after the data it calculates, and the matrix calculator kept consistent with the rest. Clear, aligned names make it easier to see which calculator owns which messages.

Right now the matrix calculator is registered with `[Calculates(ScheduledCalculationType.MatrixCalculation)]`. In its project-message update callback it reads existing messages for `ProjectMessageSource.MatrixCalculation`. It drops the old messages for the items it just recalculated, keeps the ones for items outside this run, and replaces the whole source bucket. The scheduling enum is moving, probably into the `Domain.Entities.CalculationAggregate` namespace, so this file needs that import. The attribute then points to the renamed matrix-items type. Both the read and the replace in the callback switch to the renamed matrix-item message source.

The two source references have to change together. If the read used one source and the replace used another, the "keep messages for items outside this run" merge would quietly throw away or misfile messages. Messages already stored under the old source also need a look: whether they stay readable depends on how the source is persisted, by numeric value or by name. The same rename runs through the to-do, take-off, code-allocation and quotation comparison calculators, and probably the dispatcher that resolves `Calculates` attributes. A test should confirm two things. The scheduler routes a matrix-items calculation to this service. A partial run replaces messages only for the recalculated items and keeps the others under the new source.